When a card sale fails to save at the cash register, the card's previous sale record is already marked deleted, so the card is left with no current sale. A failed save should leave existing sale records untouched, so a retry or a later look-up still finds them.

Today the save handler calls tcardsaledService.BatchSetDeleteByCardno for every card number in tcardsaledNoList first. Only after that does it call tpaidformainService.SaveNew2. The two calls are separate, so if SaveNew2 fails or returns a status other than OK, the deletions stay committed. The card then has no live row in t_card_saled.

I will move the delete and the save into one DBServiceHelper.Run block so they share one transaction. Inside the block, a non-OK strMsg has to throw a BusinessException with strDesc, so the deletion is rolled back too. The existing status check after the block still decides whether to show strDesc and keep the grids. Reordering the calls would not help, because the new sale rows would then be deleted.

The test should force a failure by renaming the card table, then press BtnCashRec. It should assert that tpaidfor_main still has one row and the first card still has one undeleted sale record. A retry after restoring the table should then succeed.